Each time the acquire button runs the ten-frame grab loop, every frame leaves its previous bitmap undisposed, so memory and GDI handles pile up across repeated acquisitions. The fps figure in the message box is also wrong when a grab fails early, because it always assumes ten frames. Old frames should be released promptly, and the reported rate should reflect the frames actually shown.

Right now the loop grabs up to ten frames with GetImage(3000) and assigns a new bitmap from CopyByteArrayToBMP to pictureBox1.Image. The bitmap it replaces is dropped without Dispose, so each frame leaks until the finalizer gets around to it. On top of that, the message divides 10 by the elapsed seconds even after a null image breaks out of the loop. That overstates fps whenever fewer frames were grabbed. I'll hoist the loop counter i out of the for statement so it still holds the number of completed frames after a break, and use it in the fps calculation. For disposal I'll save the current Image, assign the new bitmap, and only then dispose the saved one, checking for null on the first frame. Disposing after the swap means the PictureBox never points at a disposed image when Refresh repaints.

The test should click acquire once, hold on to the displayed image, click again, and assert that the old bitmap is disposed, for example by checking that reading Width throws ArgumentException.